The seeded critical-hit roll names its random draw `num`, which says nothing about what the value means. Similar rolls elsewhere use `num`, `result` or `r`. The goal is one descriptive name for percentage rolls, so the shared seed-roll logic reads the same everywhere and is easier to review. Behaviour must not change.

Right now the critical check saves the global Random state and seeds it with `props.Sync_Seed`. It draws an int from 0 to 99 into `num`. Only the owner writes the next seed. The state is then restored and `num < critical_pro` decides the crit. The comment just above the check also says `num`. The name is generic, and the same pattern in the chest-drop, heal-trigger and reflect code calls the value `num` or `result`. That makes it harder to see they are one idiom.

I'm renaming the draw to `roll` and updating the comment to match, since a stale identifier in a comment is misleading. It is a pure rename. The draw order, the owner-only seed update, the state restore and the strict less-than comparison all stay exactly as they are, so synced clients keep producing identical results. The companion files get the same rename for consistency. Nothing should need a new test beyond confirming it compiles and that crit outcomes for a fixed seed are unchanged.